The SQL-over-published-views work in the web service needs a few general helpers in the shared utility class that it does not have today. It must read text that was encrypted with a password, such as a connection value. It must find a collection's index within a property path and set an object's property by path, using the same rules as the RenneNia library. The utility class should also be open to extension from other files, so the query code can keep its own helpers nearby. Serializing an object and piping a write action should read naturally at call sites.

The utility class is an ordinary public class that holds only static members. ObjectToString serializes to JSON, or to namespace-free XML for any other format. GetPipedStream runs a write action against an anonymous pipe and hands back the client end. PipeWriteLine writes a line only while the pipe reader is connected and swallows write errors. InvokeOperation follows. The class has no decryption, and nothing in it resolves a property path. The view-by-SQL code needs both.

I make the class static and partial. Static is what C# requires before its methods can be extension methods. Partial lets the new query code add members in its own file, so it does not have to grow this one. ObjectToString becomes an extension on object, and GetPipedStream becomes an extension on Action<Stream>. Existing calls in the form MiscUtils.ObjectToString(x, format) still compile, so no caller has to change. One cost is that ObjectToString will now show up on every object wherever this namespace is imported, and I accept that. PipeWriteLine leaves this file. I still need to check its callers and confirm it lives on in another part of the class, or that those callers no longer need it.

For path handling, I forward GetCollectionIndex and SetObjectProperty to RenneNia.MiscUtils and do not write a second implementation. Two copies would drift apart, and the mapping code on the RenneNia side already defines what a path means.

Decrypt takes the cipher text, a password, an optional salt, an optional IV and a flag. The flag says whether the text is base64 or Latin-1 bytes (code page 28591). It derives a 32-byte AES key with Rfc2898DeriveBytes over 1000 iterations. When no salt is given it uses a fixed UTF-8 salt. When the IV is null, it takes the first block of the data as the IV and decrypts the rest. The plaintext is read as UTF-8. There are some edge cases. Data shorter than one block with no IV makes Array.Copy throw. A wrong password or salt usually shows up as a padding exception from TransformFinalBlock. Both errors reach the caller unchanged, which I think is right, because a wrong value must not pass silently as plaintext. The derive-bytes object and the decryptor are disposed through using blocks.

Tests should round-trip text through AES with a known password in these cases: with an explicit IV, and with the IV stored before the ciphertext; with base64 input, and with Latin-1 input; and with a null salt, which must match the fixed salt. A short payload with no IV should be checked to throw. Separate tests should confirm that the two path helpers return exactly what the RenneNia versions return. They should also confirm that ObjectToString gives the same output whether it is called as an extension or in the static form.